The private helper that appends to the daily Inpos log file is spelled "LoogKayit", which looks like a typo for "LogKayit". The misspelling makes the logging code harder to find and read. It should have the correct name, with no change in behaviour.

LoogKayit writes a line into a per-day file next to the executing assembly. The file is named from the current culture's short date with '/' replaced by '.', plus "_InposLog.txt". Each line starts with the short date and short time. The doubled "o" is a typo. Anyone searching the class for "Log" finds it only by luck, and it reads like a mistake wherever it is called. The method is private (no access modifier inside the class), so renaming it to LogKayit should not break callers outside this file. I still need to search the whole project, including any reflection or string references, to be sure.

Inside this class, the call near the end of the payment-info send method, after the failure branch builds logstring, has to move to the new name. Any other call sites in the file need the same change. The body stays as it is, including the date-based filename. A build is the real check here. An optional test could confirm the log file still receives the appended line in the same format.